The authentication step that runs at scene start in NetManager is hard to follow because its nested types and members have meaningless names. The iterator is called gos, its closure got, the response handler cpuq, and the back-references cpup and cpuf. Anyone reading the handler that copies ban level, inspection flag, terms-of-service time and socket details from the auth reply cannot tell what these refer to. The names should describe their roles, matching the readable names being given to the sibling login-task iterator. Behaviour must not change at all.

The auth handler is an internal method on a nested closure class inside a private iterator class. When a reply arrives, it first clears lastAuthTryTime. A null reply goes to dest with 4097 and false. Otherwise it copies banLevel, inBanLevelNo, banStartTime, banLostHour, banTradeLostHour, isInspection, isBanAccountMove and tosAgreeTime onto the owning NetManager. It also parses accountCreateTime into firstBootDateTime, and if a socket is given it stores the socket and its host and port. Every one of those writes goes through cpup.cpuf, and cpuq, got and gos say nothing either. The comments are the only thing that explains the code today.

I want names that say what each thing is. gos is the auth coroutine, so it becomes AuthIterator. got is its captured-state class, so it becomes AuthClosure. cpuq handles the reply, so it becomes OnAuthResponse. The chain cpup.cpuf is the closure's link to the iterator and then the iterator's link to the NetManager instance, so it reads as authIterator.owner. I stay with the naming style of the matching rename in the login-task iterator (LoginTaskIterator, LoginTaskClosure1 and so on) so the nested types look alike. I considered adding a local alias for the owner in the handler to shorten the repeated access, but that changes the code's shape beyond a rename, so I keep the field-by-field writes as they are.

A rename like this fails only if some reference is missed. Because these are partial classes, the field declarations for cpup and cpuf, the iterator's MoveNext, and the place that builds the callback delegate from cpuq probably sit in other parts of the same classes. All of them have to change together, or the build breaks. I also need to check any reflection or string lookups of these names, though private nested types are unlikely to have any. The order of statements stays exactly the same. lastAuthTryTime is still cleared before the null check. An unparsable time still leaves firstBootDateTime unchanged. A null socket still keeps the previous socket and host.

Since nothing should behave differently, a test should pin the existing behaviour. A null reply should clear lastAuthTryTime and call dest with 4097 and false. A full reply should fill every ban and terms field. A bad accountCreateTime and a null socket should each keep the earlier values.